Processing cash-register closings for a specific date does not work. When a date is supplied, the query fails because the date-bound filter cannot be translated by Entity Framework. Running for a given day should return that day's closings, ordered by opening date and branch name, so that the day can be regenerated for accounting.

When fechaProcesar has a value, procesarPorFecha is true. AddIf then adds two predicates on AperturaCaja.Fecha. They compare it with DateTimeUtil.GetDateFloorOrMinDate(fechaProcesar) and GetDateCeilingOrMaxDate(fechaProcesar), and both calls sit inside the lambdas. By then the chain has gone through AsQueryable, so the predicates probably become expression trees that EF tries to translate when ToList runs. EF cannot turn those helper calls into SQL, so every date-specific run fails. Runs without a date are not affected, because AddIf skips the predicates.

The fix is to compute both bounds once, before the query, into local variables (desde, hasta) and compare against those. EF passes captured locals as parameters. It is a small change, and I prefer it to inlining the floor and ceiling logic with DbFunctions. The comparisons stay strictly greater and strictly less than, as they are now. A test should run with a set date and check that the query runs and returns only that day's closings, ordered as expected.